Several test classes each keep their own copy of the same helpers: starting a level past its start window, reading coin and resource counts, finding the first object of a type, and selecting an object to press one of its action buttons. The copies have already drifted apart in small ways. New tests should share one consistent version of these.

Today ProductionTests, BuildingTests and GameSceneTests each define Coins, Object<T> and a level starter, named Level, Level6 or StartedLevel. Production and Building also define Order and Press as static methods that take the Game. The copies already disagree. Object<T> uses First in two classes and FirstOrDefault in BuildingTests. BuildingTests' Press matches any look line ending in the icon, while ProductionTests' also requires the "  [" button prefix. I am moving one version of each onto Game. Level, Count, Coins and Object<T> become static members, and the test classes pull them in with using static Program.Tests.Game, so call sites barely change. Order and Press become instance methods, since they always act on one game.

I choose FirstOrDefault because BuildingTests checks Object<MillObject>() against null. GameSceneTests then gets null rather than a throw, but dereferencing it would still fail, so the tests stay honest. I keep the stricter Press so a non-button line ending in the icon name cannot be clicked by mistake. Each caller changes to game.Order and game.Press, and its private copies go. The existing tests passing unchanged is the check.